The DataManagerProxy methods still call the service by casting the channel to the synchronous IDataManagerServer interface, and many of them hard-code operation timeouts as literal seconds. Calls should go through the proxy's own channel type, and timeouts should be consistent and easy to adjust in one place.

In AddCalendarToUserCalendars I already set OperationTimeout from DEFAULT_TIMEOUT_SEC. The call itself, though, casts Channel to IDataManagerServer instead of using Channel as ClientBase<IDataManagerServerAsync> types it. The sibling files do the same with literal timeouts such as 12, 20 and 30 seconds. The cast suggests the async contract probably carries the synchronous operations too, so the cast is redundant and hides the real contract. I drop it here and call Channel.AddCalendarToUserCalendars directly. In the other partial files I replace the literals with the shared constants: DEFAULT_TIMEOUT_SEC, DEFAULT_LONG_TIMEOUT_SEC, DEFAULT_LONGER_TIMEOUT_SEC, and a dedicated one for the ClickDoc web link.

One edge case is that IDataManagerServerAsync must actually declare every synchronous method I call. The compiler will catch any that are missing. I still need to check that each constant matches the literal it replaces, so the effective timeouts don't shift by accident. A test should check that each proxy call sets the expected OperationTimeout and reaches the same service operation.